In the bounds-calculation loop of GameUtility, the per-corner temporaries are named `temp` and `TEMP2`. These names hide what each value is and don't match the file's PascalCase style. The variables should be renamed to say what they hold, and nothing about what the method computes should change.

This loop gets the eight corners of the mesh's sharedMesh bounds from GetBoundsCorners. For each corner it calls Mesh.transform.TransformPoint to get a world-space point, then OfObject.transform.InverseTransformPoint to bring that point into OfObject's local space, and encapsulates the result into Result. The two intermediate values are named `temp` and `TEMP2`. Those names don't say which space each point is in. That is the main thing a reader needs here, because the comment right above stresses that the bounds are local to OfObject, not world-aligned.

I'm renaming them to WorldCorner and LocalCorner so each name states its coordinate space and follows the PascalCase already used for Corners and Result. I considered nesting the two transform calls inline, but that would drop the named world-space step that makes the comment easy to follow, so I'm keeping both variables. Both names are scoped to the loop body, and I'll check that they don't shadow anything else in the method. Behavior is unchanged, so existing tests of the bounds output should pass as they are and no new test is needed.